Several level controllers call `.gameObject.SetActive` on references that are already GameObjects, for example the spawned Sheriff objects and the entries of `ObjectList`. The redundant hop adds noise and hides what these variables are. Simplify the activation calls so they read directly. Behaviour must stay identical.

In `Texas6Controll`, `Sheriff` comes from `Instantiate(SpawnObject, ...)`. It is stored as a `GameObject` and added to `ObjectList`. The respawn loop reads `ObjectList[i].activeInHierarchy` and `ObjectList[i].transform`, so its elements are GameObjects too. For a GameObject, the `gameObject` property just returns itself. So `Sheriff.gameObject.SetActive(false)` and `ObjectList[i].gameObject.SetActive(true)` do the same thing as calling `SetActive` directly, with one extra property access. The same pattern shows up in `Texas1Controll.OffParts` on `Parts`, which probably needs the same treatment. I still need to check that `Parts` is declared as a `GameObject` and not a Component before touching it. On a Component the `.gameObject` hop is required, and the shorter call would not compile.

I'm only dropping the redundant hop. I'm not changing any field types or the surrounding logic, so activation order, tags and positions stay as they are. There is no runtime behaviour to test. What matters is that the project still compiles, and that the spawned Sheriffs start inactive and are reactivated when they are inactive in the hierarchy, exactly as before.